The shared enums have been renamed in the common definitions. The client code still refers to the old member names: eRaidPartyType.EVENT_RAID, eBattleStateType.RAID, BATTLE_STATE_RAID, Maze, BattleState_Depravity_Temple, and a few eBattleRoomType and eElementType members. Because of this, the client no longer compiles. The raid invitation panel and the other raid, maze and depravity temple screens need to build again against the current enum names. The behavior should not change, so that raid invites, team checks and battle-state requests keep working as before.

In the invited-raid move panel, the title setup and the accept handler both check whether the invite's RaidType, cast to eRaidPartyType, is the event raid. The accept path also writes the byte value of that member into byRaidPartyType on the GS_ADDRAIDBATTLEROOM_REQ packet. _checkTeamMember looks up the raid team through GET_BATTLESTATE_HERO with eBattleStateType.RAID and requires hero slots 0 and 1 to be filled. The enum members these lines name appear to have been renamed. The event raid is probably now eRaidPartyType.Event, and the raid battle state is eBattleStateType.eBattleStateType_RaidBattle. So these references no longer resolve.

The fix is a direct rename to the current members. I won't add aliases or casts to raw numbers. Aliases would keep two names alive for the same value, and literal numbers would hide intent in the packet field. One thing still needs a look: I have to confirm the renamed members keep the same underlying values. The packet sends (byte) of the event-raid member, and the RaidType comparison depends on matching server values. If a value moved, a rename that compiles would still break the protocol quietly. I'll check the enum definitions rather than assume.

The same rename has to be made everywhere the old names are used. That covers ContentView_Raid, UIRaid_Invitation, the tutorial raid-team steps (which used BATTLE_STATE_RAID for the same state), the maze stage's room and battle-state types, and the depravity temple popup's battle state, room type and element NONE. Files that aren't updated will simply fail to build. For testing, I'd accept an event raid invite and confirm the packet's raid party type byte matches the server's event value. I'd also confirm the team check still rejects a raid team with an empty first or second slot.